When a board cell's block is replaced with a fresh Regular block, the setup that follows (parent, name, color and the rest) can land on the old block component, which is being destroyed. The new block should get these values so the board behaves correctly after replacement.

Right now the code destroys the existing top-level block component, adds a Regular component, and later looks the block up again with GetComponent<TopLevelBlock>(). Unity's Destroy is deferred until the end of the frame, so the doomed component is still attached and can be returned first. If it is, parent, name, col and the other fields are written to an object that is about to disappear. The fresh Regular is left unconfigured and the cell ends up broken.

AddComponent already returns the new instance. I will keep that return value as the TopLevelBlock and configure it directly. That is simpler than calling DestroyImmediate or retrying the lookup, and it does not depend on the order of components. The tutorial board's override probably has the same pattern, so it should take the reference it already holds. A test should replace a block within a single frame and check that the surviving component carries the expected col and parent.